The energy bar misbehaves when energy is added quickly or in large amounts. Earlier fill animations keep running alongside new ones, so the line can jump around or fire completion actions twice. Overflow beyond the maximum is also sometimes lost instead of carried over.

When energy is added, the code adds `n` to `enegyNum`, clamps it at `enegyMax`, and keeps the leftover in `mm`. It then calls `StopCoroutine("LineMove")` before starting a new `LineMove`. That string form does not stop a coroutine that was started by passing the `LineMove(...)` enumerator to `StartCoroutine`. So the previous animation keeps running, competing for the line position, and its callback still fires, including the one that calls `DelBlockByColor` at full energy. I'll use `StopAllCoroutines()` in both add paths. That is simpler than storing a `Coroutine` handle for each call, but I still need to check that this component runs no other coroutines that should survive.

The leftover is computed with `enegyNum % enegyMax`. That only matches the real overflow when the excess is less than `enegyMax`. For example, an excess of exactly `enegyMax` gives 0. Subtracting `enegyMax` gives the true excess. A test should add enough to overshoot by at least `enegyMax` and check `mm`. It should also fire two quick adds and check that only the latest animation's callback runs.